A cutscene never records that it is playing when it starts. The game mode switches to Cutscene and the camera switches to cutscene mode, but the cutscene's own playing state stays false in every start path. Anything that asks the cutscene whether it is running gets the wrong answer. Every way of starting a cutscene should mark it as playing from the moment it begins.

CutsceneBase has at least three begin routines. Each one logs "ENGINE= Cutscene begin::" with the name, invokes _onCutsceneStart, sets Globals.Instance.GameMode to Cutscene, switches FollowingCamera to CameraAction.CutScene, and saves the zoom. The first also calls Pip.Instance.MoveToPoint, and the third checks AstralController. None of them sets the _isPlaying field, so whatever reads it probably sees false for the whole cutscene. That likely affects a playing property and the end and skip logic. I still need to check where _isPlaying is read and whether CommonCutsceneEnd clears it, so it returns to false afterwards.

I'll set _isPlaying = true in each begin routine, directly after the GameMode assignment, so the flag and the global mode change together. Folding the three routines into one helper would reduce duplication. It is a larger change, though, and their bodies already differ (the Pip move, cameraAnimation, the astral check), so I'll keep it minimal. I'll also check that no other start path in the file skips the flag. A test should start a cutscene through each entry point, assert that it reports playing straight away, and then assert that it reports not playing once the cutscene has ended.